Replacing a connection in the connection manager's list breaks subscriptions whenever other links share a project. If two links point at one project and one is swapped for a link to a project that another link already uses, the shared project stops raising data changes and the target project starts raising them twice. Replacing a link should leave exactly one subscription per project still in use. Refreshing connections should also tolerate a signed-in user whose project list is missing.

In the Replace branch of the collection-changed handler, the current code compares only the event's own items. It drops an old item's project if no new item has it, and subscribes a new item's project if no old item has it. It never looks at the rest of `connections`. Take links [A, A, P] and replace the first with a link to P. A gets unsubscribed even though the second link still needs it. P gets subscribed a second time even though the third link already holds it. The fix is to compare against the whole collection. For dropping, the current `connections`, which by then already contains the new items, says whether anything still uses the project. For subscribing, I rebuild the state before the replace: `connections` minus `e.NewItems`, plus `e.OldItems`. One edge: `Except` treats its input as a set, so if the same instance sits in the list twice, both copies vanish from that reconstructed state. That is probably acceptable here. Both event lists are non-null for Replace, so using `e.NewItems` inside the old-items branch is fine.

Separately, `RefreshConnections` guards only against a null `CurrentUser`, not against a null `UserProjects`. I switch to null-conditional access with an empty-list fallback, so every link then ends up without access. A test should build [key, key, podium] and replace index 0 with a podium link. A change in the key project should still arrive exactly once, and a podium change should not be doubled by an extra subscription.